When a world-map tile entry is reused for a new tile, it can still hold the alliance and territory (land) details of the tile that used it before. A tile with no alliance or land alliance then shows stale guild, abbreviation, name or colour data. Each tile should show only its own data.

Cache entries in CacheManager are reused. While filling WorldBaseData from the server hash, the code already clears abbr before it reads "alliance", and the comment says why: otherwise an earlier tile's value stays behind. The other alliance and camp fields get no such reset. These are nGuildID, strLandabbr, nLandGuildID, strLandGuideName and nLandColor. They are probably only written when the hash has "alliance" or "landalliance". A reused entry whose new tile has neither keeps the old guild id and land colour, which can wrongly tint territory or mark ownership.

The simplest fix follows the existing pattern. I reset every one of these fields to empty or zero next to abbr, before the conditional blocks. That way each parse starts clean, and I don't need an else branch for each key. Zero for ids and colour probably means "none", but I should check how the readers treat 0. A test should load a tile with both alliance and landalliance, then reuse that entry for a tile with neither, and assert that every field is cleared.